Newly spawned particles disappear whenever their catch-up time within the frame carries them past their first keyframe. With short first segments or long frames, this drops particles that should still be alive, so emission looks thinner than configured. A new particle should be treated like a live one and discarded only when its keyframes are actually used up.

Right now, when a particle is spawned during a frame, the code runs InitParticle, then NextKeyFrame, then calls ProcessLifeTime with the leftover time (elapsedEmitTime). The particle is counted only if ProcessLifeTime returns true. A false return probably means the particle has reached the end of its current segment, not that it has died. So any particle whose leftover time crosses its first keyframe is thrown away, and the next spawn overwrites its slot. Live particles don't work this way: for them, reaching a keyframe leads to NextKeyFrame, which may advance them instead of ending them.

I want to copy that behaviour here. While ProcessLifeTime returns false and NextKeyFrame returns true, I call ProcessLifeTime again with 0, and I keep the particle if any pass succeeds. I still need to check whether passing 0 is right, and whether ProcessLifeTime carries its overshoot internally. If it doesn't, the leftover time after a keyframe is partly lost. The loop stops when NextKeyFrame reports the end, so a particle with zero-length segments can't loop forever. The same emit path exists in the sibling emitters, and their comments need the same fix. A test should spawn a particle with a first segment shorter than the leftover time and check that the count goes up. It should also check that a particle past its last keyframe is still dropped.